Under Mono, the scrolling bar sometimes crashes the program or stops repainting permanently while it keeps running. The bar's animation loop requests repaints from a background thread. Repaints need to keep working reliably under Mono, both while the bar is paused and while it is scrolling.

The scrolling loop runs off the UI thread and calls this.Invalidate directly in two places. One is each frame while scrollPause is true, so the "[PAUSE]" mark and the unread count get redrawn. The other is when updateInvalide is false, after which the flag is set so the loop does not request another repaint until the current one is handled. Under Mono, Invalidate updates the window's invalid region without a lock while the UI thread is painting with that same region. That race is probably what ends the process or leaves the bar never repainting again.

Rather than adding locking around paint, I'll post the call to the UI thread with BeginInvoke and a MethodInvoker wrapping Invalidate. BeginInvoke is asynchronous, so the loop doesn't block on the UI thread and can't deadlock with it. The updateInvalide guard still limits queued repaints during scrolling. The paused branch posts one per frame, which is acceptable. I'll add a comment explaining the Mono reason. A test should run under Mono both paused and scrolling for a long period and confirm repaints continue without crashing.